The account class no longer lines up with the current CallaRo interfaces. IAccount now expects accounts to be able to write themselves to a binary stream and to expose transaction editing and deletion as interface members, and IComparable's CompareTo must be explicitly implemented. As things stand the account can be read from binary but not written back, so accounts cannot be saved or sent in the same format they are loaded from. I want the account to fully satisfy the interfaces again and to write out everything the binary reader expects, so that a write followed by a read gives back the same account.

Right now CAccount has public CompareTo, EditTransaction and DeleteTransaction methods that are not tied to any interface member, and it has no way to write itself out. The file also imports CallaRo.IAccount and CallaRo.ICommissions as if they were namespaces. Its partner types (positions, orders, multi-leg legs, the collections) face the same interface update, so this is one part of making the whole project build against the revised CallaRo definitions again.

The cause is the interface change. IAccount now declares ToBinary, EditTransaction and DeleteTransaction, and since this is VB, a member only counts if it says Implements. A public method with a matching signature is not enough. So I add Implements IAccount.EditTransaction and Implements IAccount.DeleteTransaction to the existing methods and Implements IComparable.CompareTo to CompareTo, without changing what they do. I drop the two interface imports. Probably enuTransactionType and TypeAccountTransaction are now reachable through plain Imports CallaRo. I still need to confirm that they resolve before I count on it.

For ToBinary I will write fields in exactly the order the reader expects. The field order is: the five strings through CBinaryUtils.StringToBinary, the account type as a Short, the default flag, then the commissions object writing itself through moCommissions.ToBinary. After that come the run of Double money figures, mfQuantityToday, the tax type as a Short, mnTradesToday, and the confirmation flag. Last is the transaction count followed by each transaction as an OADate, a Short type, the amount and the memo string. Enums go out as Short and dates as OADate because that matches how the position and order writers in this change encode them. Since FromBinary in this class already exists, I have to check it field by field and width by width, especially mnTradesToday and mfQuantityToday, whose declared types decide how many bytes Write emits. Any mismatch silently shifts every later field. I could have used serialization attributes or a generic serializer instead, but the interface asks for a BinaryWriter contract and the rest of the project uses hand-written paired readers and writers, so a hand-written writer mirroring the reader fits in.

Edge cases. matTransactions is documented as never Nothing, because the initializer and ClearTransactions both leave a zero-length array. So writing Length and iterating needs no guard, and an empty account writes a count of zero. moCommissions has no such guarantee in the lines I can see, so I need to check that it is always constructed before ToBinary can run. Null strings depend on how StringToBinary handles Nothing, and I should check that too. OADate conversion throws for dates outside its range, although default Date values convert fine.

Beyond this file, ICommissions must offer ToBinary for the call on moCommissions to compile. The collection classes' Implements clauses have to follow the renamed interface members (Account, Notification, Client). Position, order and multi-leg classes need their own ToBinary implementations.

A test should build an account with distinct values in every field and several transactions, write it to a MemoryStream, and read it back with FromBinary. It should assert that every field and transaction is equal, and that the stream is fully consumed with no leftover bytes. It should also cover an account with zero transactions, and check that EditTransaction and DeleteTransaction behave the same when called through an IAccount reference.